Customer pricing works today for invoices and sales receipts, but there is no way to raise a sales order from a customer. Users want to create one from the customer record and have it behave like an invoice: addresses copied from the customer, line prices taken from the customer's price list or the item list, subtotals and total kept current, and changed prices offered to the price list. On save it should be added to QuickBooks and shown there where supported. Without this, orders have to be keyed into QuickBooks by hand, and their prices never reach the customer's price list.

Invoice already has what a sales order needs. It copies header fields from the customer, keeps an observed list of line items, and reacts to line changes in OnNotification. It fills the item type, price and description when an ItemID is set. It handles a changed Amount according to Configuration.PricingDetection. It keeps subtotal lines and the Total current. Its Update sends everything as one add request. A SalesOrderItems collection already exists in this file, so what is missing is the order itself. I am building it as a sibling of Invoice, not as a subclass or a shared base. The order's line type, request interfaces (ISalesOrderAdd, ISalesOrderLineAdd, ISalesOrderRet) and display enum all differ from Invoice's, and reworking Invoice to share code would put working invoice behaviour at risk.

The new class is a CSLA ActiveBusinessBase, marked child and old at construction. The constructor that takes a customer assigns the bill and ship address fields directly, so no PropertyChange events fire while the order is being built. It then registers with its observed objects. A parameterless factory gives an order with no customer, for an empty grid. Each setter raises PropertyChange only when the value actually differs. IsValid requires at least one line and all lines valid. IsDirty also counts dirty lines. The test calls "New" & kind on the customer, so Customer probably needs a NewSalesOrder method that returns this. That still needs a look.

Update opens the connection and session and starts a request. It appends a SalesOrderAdd with the customer ref, date, addresses and PO. RefNumber is set only when non-empty, and terms, sales rep and ship method are set only when non-empty because they are ListIDs, as TermsList notes for TermsRef. Lines with an empty ItemID are skipped. Subtotal lines send only the item and description, since QuickBooks computes their amount. Other lines send Total as Amount plus Qty. If a reply comes back, I mark the order old. If VersionSupported is at least 3 and a TxnID came back, I send a TxnDisplayMod for a sales order. The session is closed on both the normal path and the exception path.

In SalesReceipt.Update, the call to OpenConnectionBeginSession passes QBEditingMode.qbEdittingMode. I am changing it to the literal 2, the same value the new order and TermsList pass, so the callers agree.

RecalculateSubtotal follows Invoice's three cases. Nothing rebuilds every subtotal. A subtotal line recomputes itself from the lines since the previous subtotal and takes its description from the product list. Any other line updates the first subtotal after it. Collection events do not say which line changed, so removing a line has to take the rebuild-all path. Total leaves out subtotal, payment and discount lines, so subtotals are not counted twice.

The test should run as one theory over Invoice, SalesOrder and SalesReceipt on a temporary company file. It should check:
- the addresses copied from the customer;
- the customer price of 9 for the hammer and the list price of 4.5 for the gloves;
- the subtotal reaching 22.5 and the total 25.5 once the hammer's quantity is 2;
- after removing the gloves, the subtotal at 18 and the total at 21;
- the saved XML having the customer ref, addresses, and lines "I 2 18,T  ,O 1 3";
- the hammer's LastPurchased set to the document date, with the price list still holding one product.

A second theory should check that a changed line price goes into the price list when detection is Automatic, and does not when it is Off.